The functioning form has handler and variable names that no longer match what they do. The sunglasses button is wired to a handler called functionLensesBtn_Click, which does nothing with lenses and stores sunglasses data. A doc comment exists only to explain that mismatch. The form's Activated handler carries the name of a different acuity form. Several dialog locals use a "str" prefix, which reads as a string. This misleads anyone reading or extending the form. I want every name on this form to describe the control or form it belongs to, with no change in behaviour.

Today the designer code in InitializeComponent hooks functionSunGlassesBtn.Click to functionLensesBtn_Click. That handler reads SI.FuncSunGlassesOption and SI.FuncSunGlassesComments, so the wiring is correct and only the name is wrong. The summary comment above it admits this: "The sunglasses button is wired to this handler, which stores data under the sunglasses keys." A comment that exists only to excuse a bad name points to renaming the handler, not keeping the comment. In the same way, this.Activated points to StdFuncAcuity_Activated, which calls SetMainUI for this form. The name suggests a different form, so someone searching for the acuity form's activation logic would land here.

The cause is probably handlers copied from sibling forms and never renamed. Other forms in the project are getting the same treatment. An OM skill instruction form has handlers named StdConcepts_*, and another form calls its dialogs testDlg. So this is one part of a consistency pass, and I follow the convention those forms are moving to: handlers named after the form or control they serve, and stdDlg for dialog locals, as the form that called its dialogs testDlg now does.

I rename functionLensesBtn_Click to functionSunGlassesBtn_Click and update the += line in the designer section to match. I drop the summary comment, because once the name matches, it says nothing the name doesn't. I rename StdFuncAcuity_Activated to StdFunctioning_Activated and update its subscription the same way. I could leave the names and improve the comments instead, but the existing comment shows that approach already failed to stop the confusion. The compiler ties the handler name to the subscription, so renaming both keeps the two in step.

For the locals, strDlg appears in FunctionOptionsDlg, functionOpticalDevicesBtn_Click and functionOtherDevicesBtn_Click. The "str" prefix elsewhere in this file means a string, as in strCommentText and strTitle. That makes strDlg read like text rather than a dialog object. I rename it to stdDlg in all three places. Each rename stays inside its own method, so there is no risk of clashing with a field. I need to catch every use, including the ones packed onto a single line with semicolons, such as the Owner/Icon line and the OtherDeviceNames/OtherComments line.

I leave everything else alone. Property names that look odd, such as BaseClasss on the optical devices dialog and FunctionPerceptionNoListtText on BaseObj, are public members of other classes. Renaming them would spread beyond this file, so they stay as they are. The FuncDeviceFlag comment about UseOptical never being pre-filled still describes the code accurately and stays. I should check whether a .resx file or anything else refers to the old handler names as strings. That is unlikely, since resources.ApplyResources keys off control names rather than handler names, but it still needs a look.

Since behaviour should not change, the test is a regression check. Clicking the sunglasses button should still open the options dialog with the sunglasses title. Saving should still write to FuncSunGlassesOption and FuncSunGlassesComments and then refresh the review. Activating the form should still run SetMainUI and update the status text. The optical and other devices dialogs should still pre-fill their fields and save them on OK. Cancelling any of these dialogs should leave the stored data unchanged. A clean build confirms that no reference to the old names is left.